The Stream Deck test unpacks the plugin folder from payload.zip with its own extraction loop instead of the code Install really uses. A divergence in the installer's extraction would then go unnoticed. The test should exercise the real extraction path, sharing it with the setup tests.

Today SetupTests reaches the private Setup.ExtractFolder through reflection, with GetMethod using NonPublic and Static binding flags, to check that entries like "evil.txt" don't escape the destination. StreamDeckTests, meanwhile, pulls "streamdeck/" entries out of the embedded payload with a hand-written loop that strips the prefix, creates directories and calls ExtractToFile. That loop only probably mirrors what Install does, so a bug in ExtractFolder's path handling would never show up in the Stream Deck test. I'd rather not make ExtractFolder internal just for tests, so I'm putting the reflection call in one helper on TestSetup, next to TempDir and Until. That needs the System.IO.Compression and System.Reflection usings there.

Both call sites then go through the helper. SetupTests no longer needs System.Reflection. The payload test should keep extracting into a fresh TempDir. Because the prefix now carries a trailing slash into ExtractFolder, the plugin files have to land directly under that directory. The traversal assertions stay as they are.